When the custom side menu is re-positioned while neither the date nor the place panel is open, its contents are wiped, so the custom view comes up empty. Reopening "By Custom" should always show a populated panel, and moving it should not lose what it holds.

Right now, when neither the date nor the place panel is open, the code detaches `StatsConst.dynamicWrapPanel_customView` from `stkpnl_AllPhotoControls` and calls `Children.Clear()` on it. It then re-inserts it at index 3. The detach is needed to avoid a duplicate parent. The clear is not: it throws away the custom controls during what is only a re-ordering, and nothing refills them.

I will stop clearing during the re-insert. Instead, I will rebuild the panel at the point where the worker receives a "BY CUSTOM,OPEN" argument, by calling `OpenCustom_SideMenu()` before `load_AllPhotosControls_afterClick_DatePlace`. I considered only dropping the clear. That is not enough, because closing probably still empties the panel, and the next open would then be blank.

The argument comparison uses `ToUpper()`, so casing differences still match. One thing still needs a look: this runs inside a `DoWork` handler, so I must confirm that `OpenCustom_SideMenu` touches UI elements in a thread-safe way. A test should open custom, close it, reopen it, and also toggle it while date and place stay closed. In each case it should check that the panel holds its controls exactly once, at index 3.